The calibration check routines for resistance, voltage and current compute the deviation from the expected midpoint with an explicit cast to long on a value that already holds the reading. The casts add noise to code that is already hard to read, and they make a reader wonder whether they guard against an overflow. I want these deviation calculations written plainly, without the redundant conversion. The pass/fail decision and the signed deviation shown to the operator must stay exactly the same for every reading, including negative ones.

Each check block reads the module value through GetInt64, narrows it with a cast to short, and stores it in longvalue. It then builds two numbers from it. The first is sss, the absolute distance from the expected midpoint: 8000 for 800 Ohm, 25000 for 2500 Ohm, 5000 for 5 V, and 10000 for 10 mA. The second is sss2, the signed distance, scaled by 10 or 1000 and formatted with F1 or F3 for display. The test passes when sss is under 10. In every block the subtraction is written as (long)longvalue minus the constant.

The cast does nothing useful. longvalue is probably declared as a long, since it is filled from GetInt64, and then the cast changes nothing. Even if it were a narrower integer, subtracting an int literal promotes it to int. The largest midpoint, 25000, and the short range the comment mentions, up to 32767, cannot overflow int in that subtraction. Math.Abs then gets an integral argument either way, and the results go into doubles before the division. So I can drop the cast and the arithmetic keeps the same values and the same sign.

I also considered other ways to tidy this. One is to change the declared type of longvalue. Another is to pull the six nearly identical blocks into one helper that takes a midpoint, a divisor and a format. Both are bigger changes: the first touches every place that assigns longvalue, and the second reshapes the flow and the status updates around mDriver.UpdateItem. The casts are the clear, local problem, so I remove only them and leave the midpoints, divisors, format strings and the sss < 10 comparison as they are.

The edge case that matters is the sign. The narrowing to short before storing is what makes negative module readings come out negative, and that cast stays, so sign extension is unaffected. A reading below the midpoint, such as 7993, must still give sss of 7 and sss2 of -0.7. The boundary must hold as well: a deviation of exactly 10 must still fail and 9 must still pass. No other files change alongside this one. Similar redundant casts probably exist in other check routines, and those still need a look so the code stays consistent.

A test should feed known raw values and check the pass/fail result and the formatted deviation. For example, 8007 should pass with "0.7", 5012 should fail with "0.012", and 25009 should pass. It should also cover readings below each midpoint, a deviation of exactly 10, and a raw value that becomes negative after the cast to short, so the sign handling is confirmed to be unchanged.